Loading the DMS data-mapping metadata is fragile. If the embedded document holds two relations that produce the same lookup key, loading stops at the duplicate and the related-infos and master-column lookups end up only partly filled. If the first load yields nothing, every later access tries again and runs into keys that are already present. When several threads ask for the metadata at once, each may run the load and fill the shared lookups twice. I want the metadata loaded exactly once, even under concurrent access, and duplicate relations should not abort loading.

Today both the MappingMetadata getter and EnsureValidMetadata call LazyInitializer.EnsureInitialized with only the field and a lambda, and the lambda also assigns _mappingMetadata itself. That overload takes no lock. Several threads that find the field null can each run DeserializeMappingMetadata, and each run calls ConvertToDictionaryForRelatedInfos and ConvertToDictionaryForMasterColumn on the same static TargetRelatedInfos and TargetMasterColumns. Those helpers use Add, which throws on an existing key. A second run, or a race, therefore throws partway through. Per the existing comment, that exception is caught and recorded, the entries added before it stay, and whatever metadata was read so far is still returned.

There is a second problem. The "already loaded" test is just "the field is not null". If deserialization produces null, the next access runs it again and fills the lookups a second time. The old comment says the lookups are filled at most once per successful load, which is exactly the weak spot. As I understand it, the overload in use also refuses a null factory result rather than caching it, which probably makes this path worse. That is worth confirming while I'm in here.

I want to switch to the EnsureInitialized overload that takes a ref bool initialized flag and a ref object sync lock. It runs the factory once under the lock and records that it ran, even if the result is null. That covers both the race and the repeated-null case without hand-writing double-checked locking. I'll add two static fields, _mappingMetadataLoaded and _mappingMetadataLock, and leave the lock null, since the overload creates it on demand. I'll pass DeserializeMappingMetadata as a method group, because the self-assigning lambda was only needed for the old behaviour. The outer null checks can stay. When the result is null they still call EnsureInitialized, but that returns at once because the flag is set. Both call sites must use the same overload and the same fields, or one could still load a second time.

For duplicate keys within a single document, I'll replace Add with indexer assignment in both lookup builders, so the later relation overwrites the earlier one and loading continues. The alternative is to keep Add, detect duplicates and stop. That keeps today's half-filled state, which helps nobody. Last-wins is a behaviour change worth noting: a genuinely conflicting duplicate is now silently resolved rather than logged. The comments in DeserializeMappingMetadata and EnsureValidMetadata need rewriting to match.

One consequence I accept: a failed load is no longer retried, so a null metadata stays null for the life of the process.

Tests should check several things. Many threads calling MappingMetadata at the same time should deserialize once and get the same instance. A document with two relations sharing a key should load completely, with the later entry's values in TargetRelatedInfos and TargetMasterColumns. A load that yields null should not run again on the next access. Calling EnsureValidMetadata after the getter should not fill the lookups again.